The API helpers that fetch anchor (voice actor) categories, the online background music list and the text template list take no meaningful request data, yet every caller must pass a JObject argument, often a throwaway null. I want these three calls to be callable without an argument so call sites read cleanly. Existing calls that pass a parameter must keep working unchanged.

Today getAnchorDatas, queryOnlineMusicList and getTemplateDatas each require a JObject param. Each one only builds a URL from Common.APP.BaseUrl_data, the version, timestamp and MachineId, then forwards param to Request.request along with a fixed action name: "GetAnchorDetailV2", "QueryOnlineMusicList" or "GetTextSamples". These are pure list fetches, so the required argument is mostly noise at call sites. The simplest fix is to default param to null. That keeps the signatures source-compatible: callers that pass an object still compile and behave the same. I prefer this over adding parameterless overloads, which would double the surface for no gain.

The edge case is whether Request.request copes with a null param. Probably it does, since callers may already pass null, but I still need to check that it does not dereference or serialize the object without a null check. After this, call sites elsewhere can drop their dummy arguments, and that cleanup also touches an unused HandyControl.Data using in another file. A test should confirm that each method, called with no argument, sends the same request URL and action name as before.